The application's startup and shutdown code reads and writes user settings through the fully qualified Properties.Settings path. The rest of the project is moving to refer to the settings class by its plain name, and this file should follow so the code is consistent and builds cleanly against that. Nothing a user sees should change. Port 10001 and a 2-second timeout remain the defaults when a stored value is unusable, along with the data folder default. The last IP address, port and transport are still saved on exit, and saving still happens even when no device is bound.

Right now this code reads every stored value through Properties.Settings.Default. That covers DefaultIpPort, MessageTimeoutSeconds, CommsDebugMode, DefaultTransport, DataFolder and DefaultIpAddress. Each value except DefaultIpAddress is turned into text, and all but DataFolder are parsed again, with fallbacks: port 10001, timeout 2, debug off, the enum's zero value for transport, and C:\ProgramData\MMUReporter\Data\ for an empty data folder. The results go into an Sg1000Settings object. On shutdown the code takes the connection's IpAddress, IpPort and Transport from the bound Sg1000Device, if there is one. It then always calls Save and only after that closes the connection.

The only thing to change is how the settings class is named. I want every reference to read Settings.Default and not go through the Properties qualifier. That matches how the rest of the project is probably meant to refer to it. I could leave the qualified path in place, or add a namespace alias just for this file. Either way this file would reach the settings differently from the others. One plain name is easier to keep consistent.

The real risk is name resolution. This file sits in the Sg1000Reporter namespace, so Settings has to resolve to exactly one type there. That needs either a using directive for the Properties namespace or the settings class being visible under the project namespace. I still need to confirm which applies. I also need to check that no other type called Settings is in scope and would make the name ambiguous or bind to the wrong class. Every access, including Save, must be switched, or the file ends up with mixed references. The parsing, fallbacks and save-before-close order stay exactly as they are.

A test should show that the loader still applies the fallbacks: a non-numeric port gives 10001, a bad timeout gives 2, an unknown transport name gives the default enum value, and an empty folder gives the ProgramData path. It should also show that shutdown writes the device's address, port and transport and saves even when no model is bound.